When the player crashes and then uses Restart from the second pause menu (duraklat1), the reloaded "pausable" level should start fresh. The car should be alive, with no crash screen and a coin score of zero. The existing test checks only the coins, so a restart that keeps the player dead would go unnoticed.

The existing test loads the pausable scene with duraklat1, collects a coin by sending OnTriggerEnter to Scenes.Coin with Scenes.Car as the argument, and pauses. It then clicks Restart, runs one PlayerLoop frame, and asserts the level name, the CoinScoreT2 text, and zaman.CoinScore. It never puts the game in a crashed state, so it cannot show whether restarting after a crash really clears that state. The crash flag may be static or persist some other way, and if so the fresh scene could come up already dead or with the crash panel visible.

I'll extend this test rather than write a separate one. I'll call Hit("crash") after pausing, and after the restart frame I'll assert that crash.dead is false and that "CrashDeisgn" is not shown. That object name looks misspelled, so I'll match whatever the scene actually uses. I'll rename the test to mention starting alive. If the new assertion fails, the restart path probably needs to reset the crash state, and I'll look at that code.